The host printer setting's MediaZoom collection still uses a media zoom type that no longer lines up with the model types the rest of the code uses after the Scp/Lantavo renaming. The setting should hold the same media zoom type as the rest of the code, so it builds and serializes consistently.

Right now LantavoHostPrinterSetting declares _mediaZoom, the [DataMember] property MediaZoom and the constructor's initial collection all as ObservableCollection<LantavoMediaZoom>. Across the model, the Scp-to-Lantavo renaming is going type by type. Colorant colors, headers, head joint settings and the update mode become Lantavo-named, while other types such as ScpPrintModeMetaInformation and ScpOpenApiSetting keep their Scp names. For media zoom, the type this setting should hold is ScpMediaZoom. The LantavoMediaZoom reference is probably stale, or points at a different type than the rest of the code expects. Callers that hand ScpMediaZoom items to MediaZoom would not compile against it.

The fix is to switch all three places, the field, the property and the constructor, to ScpMediaZoom together, so the field and the property cannot disagree. Aliasing or converting between the two types would only hide the mismatch. MediaZoom is a data member, so the element type's data contract name and namespace still need a look. If they differ from before, stored settings may not deserialize. Other code that builds or reads MediaZoom entries probably needs the same type update. A test should check that a new setting has an empty, non-null MediaZoom collection. It should also check that a setting with a few ScpMediaZoom entries survives a data contract serialization round trip.